The FillDgv test in RuleTests builds its own local lambda to render a DataGridView as "number name|stamp" lines. That copies the formatting the Harness module already uses for the main window's grid. If the row format ever changes, the two copies can drift apart and the tests will disagree about what a row looks like. One shared way to render any grid, not only the main window's, should be used everywhere.

The Harness module's `Rows()` function takes no parameters. It always reads `Window.Dgv1` and projects each row to "HeaderCell.Value Cells(0).Value|Cells(1).Value". The FillDgv test in RuleTests works on a standalone `dgv` that it builds itself, so it cannot use that helper. Instead it declares a local `grid` function with the same projection and calls `grid()` in three assertions. The logic is therefore duplicated, and only the target grid differs.

I'll give `Rows` an optional `dgv As DataGridView = Nothing` and fall back with `If(dgv, Window.Dgv1)`. Existing parameterless callers, which probably exist elsewhere in the tests, keep their behaviour unchanged. A separate overload or a second helper would be possible, but the optional parameter keeps a single definition of the format. I'll also update the summary comment. In RuleTests I'll drop the local lambda and pass `dgv` explicitly.

`Rows` returns an array where `grid()` returned an enumerable. That should still work with the `Assert.Equal` calls. Those assertions, the empty stamps after the mismatched-order load, and the ForeColor check stay as they are. The existing test already pins the output, so nothing new needs testing.